The admin command line has no way to send the pending email. Completed weighing records and the daily report go out only through the GUI flow. I want a single command that sends whatever mail is due, obeying the existing UseMail and EmailReport settings, so it can be scripted or scheduled.

Right now the command dispatcher handles report, set and the other verbs, and anything it doesn't recognise falls through to Usage(), which prints the help and returns 2. Nothing here triggers EmailClass. So the only way to send record mails or the daily report is the code path the application itself runs. I'll add a "mail" verb that reuses the existing EmailClass methods instead of rebuilding any mail logic. When UseMail is "Y" it calls SendEmailRecord. When EmailReport is also "Y" it calls SaveDateForReportStatus and then SendEmailReport. It returns 0 either way, so a cron job doesn't treat "mail disabled" as a failure.

The usage text needs a "mail" line as well. The tests should pin down several things. Each completed record is mailed once as HTML, and an incomplete one keeps emailstatus 'Y'. A second run sends nothing new. An earlier day's report goes out as CSV and its status row is cleared. Today's report is probably held back; I need to check the timing rule in EmailClass.